The simulation code for space platforms can reach a simulated character only through a thin contract: an enter/leave callback, its collider objects and a skip-frame flag. That is not enough to carry a character in the platform's own physics scene. The platform needs to read the character's physics state, step and place it, and take over or hand back its movement control, without depending on one concrete character class.

Today the interface in Gameplay.SpacePlatforms gives the platform only three things: OnEnterSimulation, SimulatedColliderGameObjects and SkipSimulationFrame. To simulate a character, the platform also has to know several facts. It needs the physics scene where collisions are checked, the transform that follows the simulated body, the character's up direction, its world-space velocity, its active colliders, the rigidbody that stands for it in the simulation scene, and its root anchor. It also has to tell the character to update its motion, process fixed additive forces, apply its position, set its local pose, and swap to the simulation's controller and back. I could have the platform cast to the concrete player type instead. That would tie the platform to one class, so I am widening the interface.

Up is the only new settable property, because the platform probably rotates a carried character's up to match its gravity. The rest are read-only views of state the character owns. ReplaceController takes a bool so that entering and leaving share one path. Every class that implements the interface must now implement all of these members, and those classes still need a look. A test should pin down that ReplaceController(false) fully restores the character's own controller after ReplaceController(true). It should also check that stepping a simulated character leaves its position consistent with PhysicsTransform.